The production-run test covers only one outbound label, so the path where a second label is queued and recorded with a zero amount never runs. That path could crash on zero material or a missing log response. The test should cover a second zero-amount unit and confirm the run lists both outbound units.

Right now the test prints one label, checks the ZPL framing and the ^FD000042^FS field, closes the form, and expects ProductionRun_Get("R1") to report OutboundUnits as "000042". I want it to go further. Before closing, it should queue another label with btnQueueLabel, set the queued entry's LF to "0", and tap the last tgOutbound item with DialogResult.OK. Then the run should report "000042,000043". The number 000043 is probably just the next sequential unit, and I still need to check that.

A zero LF matters because the cost allocation divides by TotalMaterialUsedInline and by each unit's UnusedMaterialAmt. With zeros those divisions fail, so they need to fall back to decimal.Zero. The fatal-log branches also dereference logResponse.ErrMsg after checking logResponse == null, so they need a null-conditional. The test should pin down that the zero-amount unit completes without an exception and is appended, comma-separated, after the first unit.